The next/previous clip buttons in the video player come back on as soon as the cached video file exists, even when that file is still downloading. A user can then jump to a partial clip. The buttons should only reappear once the neighbouring video has finished downloading.

In the branch that calls UpdateGraphics, each navigation button is re-enabled when three things are true: its cached video reference (_nextVideo or _previousVideo) is non-null, its image is currently disabled, and VideoExists() returns true. The file existing on disk is not the same as it being complete, because a download in progress probably creates the file early. So the button turns on before the clip can play properly. I'll add an IsDownloading() check to both conditions. It goes after VideoExists(), so it only runs on an entry that already exists. The button component and image are still enabled together, as before.

IsDownloading has to exist on the video type. Probably it is new in another file, and it needs to reflect real download state and reset on failure. Otherwise a button could stay off forever. A test should pin down three cases: an existing but still-downloading file keeps the button off, the button turns on once the download ends, and a failed download does not leave it stuck off.